When the base view in a manufacturing drawing comes out narrower than the configured share of the sheet width, the new cut length is still computed with a fixed 0.7. Drawings with any other configured share end up with breaks sized for the wrong target width. The computation should follow the configured value so the view fills the intended share of the sheet.

In this branch, the check compares the scaled length, which is scalingWithBreaks times (cutLengthInCM minus summedScaledLengthOfBreaks) plus summedGapOnSheet, against relPercentageOfWidthForBaseView times sheetWidth. The body that computes newCutLength, though, hardcodes -0.7 * sheetWidth. That works only while relPercentageOfWidthForBaseView happens to be 0.7. With any other value, the condition and the correction target different widths. The resulting facP, which spreads the difference over possibleBreaks_copy.Count, then shrinks or grows the breaks toward the wrong width. The "Use 0.7" comment shows where the literal came from.

The fix is to put relPercentageOfWidthForBaseView in place of the literal, so the trigger and the correction use the same value. I'll check the rest of the method for other stray 0.7 literals, and the comment probably needs updating too. The newCutLength >= 0 guard stays as it is. A test should set a share other than 0.7, for example 0.5, and assert that after the correction the base view width equals that share of sheetWidth.